The designer code that builds the collapsible sections probably no longer compiles against the collapsible section control. It still uses the control's older names for its collapse and expand delegate types, for adding a toolbar, for setting the section's index, and for forcing a section's state. The designer needs to build again, and its sections should still collapse, expand, order and accept toolbars as they do now.

When it adds a section, the designer creates a CollapsingControl and registers it in ExpandedControlList. It subscribes CollapsingControl_Collapsed and CollapsingControl_Expanded through CollapsedDelegate and ExpandedDelegate. A toolbar goes in through AddControl, and any other content goes straight into the section's Controls. The section's position is set with SetIndex. Later, a section whose CheckState is not empty is forced into a state with ForceCollapse(bSetACollapsedControl). The control now probably names these members CollapsedHandler, ExpandedHandler, AddContent, SetTabIndex and SetExpanded. I will point every call site in this file at the new names. I will not add old-named wrappers to the control, because that would leave two names for the same thing.

I still need to check a few things. First, does SetExpanded read bSetACollapsedControl with the same meaning ForceCollapse did? If its sense is reversed, the argument must be negated. Second, does SetTabIndex do what SetIndex did, given that ctlC.Index is also assigned just before it? Third, the comment above the toolbar branch still says AddControl and should say AddContent. Other callers of these members elsewhere probably need the same renames. A test should add a toolbar section and a plain section, then check their order. It should also check that collapsing, expanding and the forced-state path leave each section in the intended state and fire the handlers.